Reading or writing a WPF element property by name through the remote-object wrapper fails more often than it should. The lookup only knows the element's local dependency properties, so instance, synthetic and XAML properties that the element reports are not found or routed correctly. Names must also match in exact case, although users and recorded paths often differ in casing. Any property the element reports should be reachable by name regardless of case, and get and set should go through the right channel for its kind. The wrapper also has to keep building against the reworked WPF property-type and handle-info types.

Right now the constructor builds `localProperties` from `handle.Aux.LocalDependencyProperties`, keyed by `x.Name` with the default comparer, and resolves name clashes through a conflict handler. `GetPropertyValue` and `SetPropertyValue` look a name up in that dictionary and switch on the description's `PropertyType`. They send instance, synthetic and XAML kinds to their own getters and setters. A XAML set with a non-string value throws `ArgumentOutOfRangeException`. The switch already expects descriptions of several kinds, but the source collection is named for dependency properties only. So the instance, synthetic and XAML branches probably rarely or never fire, and those properties fall through to whatever path the code takes after the switch.

The handle info now offers `LocalProperties`, which presumably carries every locally known property with its kind. I'll build the dictionary from it, so the dispatch switch finally sees the kinds it was written for. I'll also pass `StringComparer.InvariantCultureIgnoreCase` so a name like "isenabled" resolves the same as "IsEnabled". Callers elsewhere in the plugin already upper-case attribute names before comparing (for example "CHECKSTATE"), so ignoring case here matches that style. I could normalise names at every call site instead, but a comparer on the dictionary covers all lookups in one place.

Ignoring case means names that differ only in casing now collide in the dictionary. The conflict handler decides which description wins, and I still need to check that its choice makes sense for that new kind of collision, not just the duplicates it handled before. The cached dependency-property path in `GetDependencyPropertyValue` and the typed cache helper near the end of the class may key on the name too. If their keys stay case-sensitive while the dictionary does not, the same property could be cached twice under different spellings. That needs a look.

The `WpfPropertyType` members are being renamed to `InstanceProperty`, `SyntheticProperty`, `XamlProperty` and `DependencyProperty`. Every `WpfPropertyRef` built in this class has to follow: the XAML get and set, the synthetic and instance get and set, and the dependency get and set. This is a mechanical rename, and behaviour stays as it is. I'm also adding a small private `GetKey` that joins `handle.Value`, a hyphen and the name. The point is a cache key tied to this element and not just the property name, so two elements with a same-named property don't share an entry. Where it gets used in the caching code still needs checking.

Beyond this file, the enum rename and the new `LocalProperties` member live in the shared WPF types, and every other user of the old member names has to be updated with them. The check-state adapter, for one, switches from the `WinForms` alias to the full `System.Windows.Forms.CheckState` name. The alias is probably going away or clashing, so I'll search for other uses of it as well.

Tests should cover a few things. A property name given in different casing must resolve to the same description and value. A property reported as an instance, synthetic or XAML kind must go out as a `WpfPropertyRef` of the matching renamed type. Setting a XAML property to a non-string must still throw `ArgumentOutOfRangeException`. Two reported names that differ only in case must not break construction and must end up with the description the conflict handler picks. Dependency-property reads must still come back from the cache when an entry is present.